In PlayerHealth, some local and method names say the wrong thing. The forward-facing ray direction is called `right2`, and the coroutine that destroys the game object after a delay is called `WaitAndPrint`. These names mislead anyone reading the wall and marker checks. They should describe what the code actually does, with no change in behaviour.

In PlayerHealth I build three direction vectors from the transform. Two of them are named correctly, `left` and `right`. The third is transformed from `Vector3.forward` but is called `right2`, which reads like a second side ray. The 20-unit raycast that looks for "centry" markers uses `right2`, so anyone tracing that check would think it looks sideways. I am renaming it to `forward` in the declaration and in the raycast. The coroutine `WaitAndPrint` prints nothing: it waits `waitTime` seconds and then calls `Destroy(gameObject)`. I am renaming it `WaitAndDestroy`.

This is a pure rename, so the raycast distances, the tags and the timings all stay the same. The risk is a call site I miss. I still need to check every `StartCoroutine` in this class that refers to `WaitAndPrint`. I also need to rule out any string-based `StartCoroutine("WaitAndPrint")`, because the compiler would not catch that. The other scripts have their own private `WaitAndPrint` and direction names that I am fixing separately. Those do not affect these private members. A compile plus a quick play-through of hitting a marker and reaching game over should be enough to confirm nothing changed.